The leaf's explosion routine now needs one more piece of information from whoever calls it. The two calls in Circle, made when a circle hits the leaf, must keep compiling, and circle explosions must still look and behave as they do today.

When a circle hits the leaf and explode is set, Circle calls leafScript.CreateExplosion with a kind and a position just behind the circle along its path. The kind is 8 if the leaf is iced, after which the circle resets itself. Otherwise the kind is 7, and the glow tween is cancelled and the circle destroyed. CreateExplosion in Leaf is gaining a third parameter, probably for explosions tied to some other object or player. So both calls here stop compiling.

A circle explosion has no such object to pass, so I give null in both calls. I could give the parameter a default in Leaf and leave the callers alone. But passing it explicitly makes each call site show that it has nothing to pass. I still need to check that CreateExplosion handles null without dereferencing it. A test should pin that an iced hit still yields kind 8 and a reset, and a normal hit kind 7 and a destroy, both at the same position.